The device wrapper class is hard to read and review. The event callback, callback registration, Close, ExecuteCommand, SetValueEnum_ByValueName, WritePortReg and Dispose methods are full of opaque locals named t, t0, t1 and so on. Several of them are copied into one another or assigned and never used. Anyone checking the marshalling or error handling has to trace each temporary by hand. Please make these methods readable with meaningful names and without dead temporaries. The behaviour must stay exactly the same: the same native calls and argument order, the same exceptions, and the same buffer lifetimes.

Today DeviceEvent_callback_func copies pEvent into a local t and declares t0, t1 and t2 through t7 up front, all set to null. Each switch case casts t to a specific native event layout, stores it in one of those pointers, and wraps it into t1. Ids 0 to 6 map to the seven DEVICE_EVENT_* wrappers, and any other id leaves t1 null. The context branch then turns userContext into an IntPtr named aH and a GCHandle named aG, reads Target into t0, and invokes DeviceEvent_callback_delegator. None of these names say anything. The pointer variables for ids 1 to 6 are declared outside the switch for no reason, and t only duplicates pEvent.

The other methods have the same problem. Close, ExecuteCommand, SetValueEnum_ByValueName and WritePortReg store the native status in t, copy it to t0, and test t0 against KY_ERR_OK. ExecuteCommand and SetValueEnum_ByValueName number their marshalled buffers and pointers, so it is hard to confirm that the name goes first and the value second in KYFG_SetGrabberValueEnum_ByValueName. WritePortReg copies address into t1 and data into t2, then passes address directly but t2 for data. The copies are dead weight and the mix is confusing. Dispose takes a bool called b and casts m_EnumParameterMap to System.IDisposable before calling Dispose.

My plan is a pure rename-and-collapse. In the callback, one local, deviceEvent, is assigned in every branch, including default, so it is definitely assigned without a pre-initialisation. Each case casts pEvent inline. Keeping per-type pointer locals would only bring back the clutter, since each pointer is used exactly once. The context path gets contextPointer, contextHandle and a local context. I do not free the handle, because the existing comment says the caller owns it. In the status-returning methods, a single error_return_value replaces the t/t0 pair. The buffers become paramNameMemory and paramMemory, and their typed pointers become paramNamePointer and paramPointer. WritePortReg passes address and data straight through.

Dispose's parameter becomes disposing, the conventional name, with the MarshalAs attribute kept. I also want to drop the IDisposable cast. That only compiles if m_EnumParameterMap's declared type exposes a public Dispose rather than an explicit interface implementation, and that still needs a look. If it does not, I keep the cast. The early return on false and the try/finally structure stay as they are.

Order matters in a few places, and I must preserve it. FreeHGlobal still runs before the status check, so a failing status does not leak the buffer. In SetValueEnum_ByValueName the value buffer is still allocated first, the name buffer is still freed first, and the native call still receives the name then the value. A null string still yields a null pointer through StringToHGlobalAnsi. A null userContext still invokes the delegate with a null context, and unknown event ids still deliver a null event. No other code references these locals, so nothing outside the method bodies needs to change.

Tests should pin down the unchanged behaviour. Each event id from 0 to 6 should produce the matching DEVICE_EVENT_* type, and an id outside that range should reach the callback as null. A null context should arrive as null, and a context passed through a GCHandle should arrive as its target with the handle still allocated afterwards. Close, ExecuteCommand, SetValueEnum_ByValueName, WritePortReg and DeviceEventCallBackRegister should throw RenvaVioException carrying the exact non-OK status and should not throw on KY_ERR_OK. Dispose(false) should leave the map untouched, and Dispose(true) should dispose it. If the native layer can be stubbed, a test should also confirm the name/value argument order.